The shop screen can't build its rows generically. A purchasable row only gets set up when the caller already knows whether it sells currency or a bundle. The screen needs to hand each row its section and catalogue item and have the row set itself up.

Today a shop row only exposes InitAsCurrency and InitAsBundle, each taking a concrete type, plus its height. The screen, though, gets the catalogue as a dictionary of ShopItem keyed by section name. So it would have to type-check every entry itself before it could call the right initializer. The redeem-code row is getting the same shape. I want both rows to work the same way: set a Section, assign Item, call InitializeClasses. The screen can then treat them alike. Section is write-only because all the screen needs is to parent the row's transform under that section's object.

InitializeClasses checks whether the item is a CurrencyItem or a Bundle and calls the matching initializer. Any other ShopItem, a boost for instance, leaves the row untouched, and that case still needs a look. A test should pin down that a currency item and a bundle item each reach the right initializer, and that setting Section reparents the row.